When the SINLI import creates a new author or publisher that is missing from the catalogue, the insert into T_Autores or T_Editoriales goes through the path meant for local/migration-aware inserts, and it passes the shop and migration context. These master records should be written directly to the database, the same way other plain writes are, so the follow-up check finds them consistently.

Right now, when an author or publisher is missing, the import form builds an INSERT with a new Codigo. It then calls _baseDatos.Insert_BD_Local with the table name, the SQL, _tienda, _migracion and an empty string. Right after that it queries the same table by that Codigo to confirm the row exists. Insert_BD_Local probably applies shop/migration handling, such as recording the change for synchronisation or routing it to a local store. That does not fit these shared catalogue tables, and it may be why the confirmation query can come back empty. I plan to call _baseDatos.GrabacionBD(sqlInsert) directly, which is the plain write method. I'm not adding a flag to Insert_BD_Local, because these call sites have no need for the extra context.

The SQL text, the escaping into nombreSql and apellidosSql, and the confirmation query all stay as they are. I still need to check whether _tienda and _migracion are used anywhere else in the form, and whether GrabacionBD reports failures differently, for example by throwing instead of returning. A test should import a file with an unknown author and an unknown publisher. It should assert that each row exists with the new Codigo and that the confirmation query returns it.